The overlay handler for the play screen has a few naming slips that make it harder to read and search. One private method name is misspelled ("Messsge"). Two locals in the mask-sizing code are called width2 and height2, which says nothing about what they hold. The doc comment on equipment reads "an booster". I want these cleaned up so the names say what they mean, with no change to how the overlay behaves.

In PlayOverlayHandler, the layout pass calls UpdateMaskPosition, UpdateMaskSize, UpdateItemTextPosition and then UpdateWarningMesssgePosition(height). That last method places the warning message on the top edge of the mask at z = -1. Its name has a typo that breaks searching for "WarningMessage". The sizing code computes width2 and height2 from the measured spans, scales each by JMFUtils.GM.Size, and passes them to mask.size. The crossing is deliberate: the width comes from maxHeight and the height from maxWidth, and the existing comment explains why. The "2" suffix hides that, and it reads as if an earlier width or height exists.

I will rename the method to UpdateWarningMessagePosition and update its one call site. I will rename the locals to maskWidth and maskHeight, which describe the values passed into mask.size. I considered renaming maxWidth and maxHeight to match, but I am leaving them. They describe the spans as measured, and the comment already explains the swap. Renaming them would blur the link to the GM[x, y] and GM[y, x] measurements. The article fix in the equipment doc comment is text only.

The method is private, but because the overlay is driven by messages, I still need to search the project for the old string in any SendMessage or reflection use before I rename. Nothing else should move. The mask size, its Build call, and the warning position math all stay as they are. A test only needs to confirm that the mask size and the warning position are the same as before for a given board layout and height.